The mod has no Torsavex card yet, so the ritual that should hand it out has nothing to give. Add Torsavex as a rare, one-per-deck Reptile card with its portrait and glow. It should never turn up in normal choice pools.

Cards here are built one per private method. Each calls CardManager.New with RevenantMod.PluginPrefix, sets rarity and temple, loads art through Asset, and usually adds meta categories such as GrimoraChoice or NeutralRegion. Torsavex follows that pattern: 4 attack, 6 health, rare, one per deck, the Reptile tribe, a portrait and an emissive portrait. I give it no meta categories, because any of them would probably let it show up in choice pools. The flavour text stays null. Its cost is set through SetCost(0, 6, 6). Since the ritual resets both costs to 0, the exact values barely matter outside that path. I note both points in a comment so nobody "fixes" them later.

Adding the method is not enough by itself. It needs a call wherever the other Add_Card methods are called, and the ritual needs a look to confirm it looks the card up by the name "Torsavex" with the prefix. The "Torsavex" portrait and emission assets also have to exist. A test should check that the card registers with the prefixed name and that it has no meta categories, so it never appears in choices.